The disaligned-products Excel export is wrong in two ways. For holder-deposit movements, the UDC column shows, and the mismatch highlighting compares against, the item's general UDC quantity instead of the quantity recorded on the holder. Cells get flagged as mismatched, or not flagged, incorrectly. Also, each product block's right border is drawn over a fixed number of rows based on the result limit. When a product has fewer movements than that limit, the border runs up past its own block into the rows above. Both values and borders should reflect each product's actual data.

The report writes one block per product. Each movement row shows the transaction's MainQuantity in a deposit column, and when the deposit is UDC-handled it also shows a UDC quantity. The cell turns mismatchStyle when the absolute MainQuantity differs from that UDC figure. Today every one of those places reads disalignedProductItem.UDCQuantity. That happens in the load-holder branch, in the non-inbound branch, and in both halves of the UDC column block. For holder deposits the relevant number is the one on the holder, which the item already exposes as HolderUDCQuantity. Comparing against the general UDCQuantity makes the highlighting unreliable, and it also prints the wrong number in the UDC cell.

The fix for the first problem is a straight substitution in all six uses, covering both the SetCellValue calls and the comparisons. They have to change together. If the printed value comes from one property and the mismatch check from another, a cell could be flagged even though the two visible numbers agree. I'm leaving the IsHolderDepositUDCHandled and IsLoadHolderDeposit gating as it is. Only the quantity source is wrong.

The second problem is the right-border loop near the grand total. It walks upward from the grand total row for results + 8 rows, as the comment says. That assumes every block has exactly results movement rows. The listing is capped at results, so a product with fewer movements has a shorter block, and the border overshoots into the previous product's block or the header above it.

So the count should be based on what was actually listed, which is Math.Min(items.Count(), results). The fixed part also differs by one between the two cases. When the item count reaches or exceeds results there is probably one extra fixed row, likely an indicator that the list was cut off. When fewer items are listed, that row isn't present. That gives 8 fixed rows in the first case and 7 in the second. I still need to check the code that writes the movement rows to confirm exactly which row appears only in the capped case. Getting the boundary right matters: with exactly results items, the condition is >= and the count stays at results + 8, which matches the current behaviour for a full block.

I considered tracking the block's starting row and bordering down to it instead. That would mean threading another variable through a long method. The count-based loop already exists and only needs its bound corrected, so I'm keeping it. items.Count() is evaluated on each loop test. I may hoist it into a local, but it doesn't change the result.

Tests should cover three things. First, a holder deposit whose HolderUDCQuantity differs from its UDCQuantity: it should show the holder value and be flagged only when it differs from |MainQuantity|. Second, the border for a product with zero, one, fewer-than-results, exactly results, and more-than-results movements: the top bordered row should be the block's first row, and the previous block's rows should stay unstyled. Third, a product whose block is the first one after the header, to confirm the header is not restyled.